The database-timeout circuit breaker has no end-to-end tests. I want tests showing that a request which times out during peak hours gets the protection message, and that repeats of the same request are blocked and logged. The log collector the tests need is private to one test class and only records errors, so the blocked-request log goes unseen.

The existing test class has a private nested LogSink that acts as both ILoggerProvider and ILogger. Its IsEnabled lets through only LogLevel.Error and above, and it stores each formatted message in a locked list. The masking test uses it to check that Cookie and BL-AUTH-CODE are redacted. The new circuit tests also need to count log lines containing "接口处于熔断保护". That log is probably written below Error level, so the collector has to accept Warning, and it has to be shared between classes rather than copied into each.

So I'm moving LogSink into its own public file in the same namespace and lowering the threshold to Warning. Then the now-unused System and System.Collections.Generic usings come out of this file. I need to check that the masking test's assertions still hold once warnings are captured too. They should, because they only use Contains and DoesNotContain("secret").